The leave permission page sends its localized alert texts to the client in one startup script, which calls `MaxLengthh`, `SetAlertMessages` and `SetAlertCheckDate`. Each text is placed inside single-quoted JavaScript strings exactly as it comes from the resource file. When a translation contains an apostrophe, backslash or line break, the generated script breaks. No alerts are set up and the page's client-side validation stops working for that language. Every localized message should reach these functions intact, whatever characters it contains, and the explanatory comment should describe how the messages are handled.

Right now the page builds a `<script>` block in the `key` string. It calls `MaxLengthh`, `SetAlertMessages` and `SetAlertCheckDate`. Each argument is written as `'` + `rm.GetString(name, ci)` + `'`. `SetAlertCheckDate` alone takes sixteen such arguments, and a few resource names repeat (for example `Alert_PleaseentervalidDateandTime` and `Alert_Invalidvalueforhours`). The block is then registered with `Page.RegisterStartupScript` under the key "SetAlertMessages". The comment above it already admits that a single quote in a message breaks the generated JavaScript. Nothing handles that case.

The cause is that raw resource text goes straight into a JavaScript string literal. An apostrophe, which is common in French and Italian translations and in English contractions, closes the literal early. The rest of the text then becomes invalid script. A backslash changes the meaning of the next character. A literal newline leaves the string literal unterminated. A `</script>` sequence inside a message would end the whole block. Because everything sits in one script, a single bad string stops all three setup calls.

My plan is to pass each `rm.GetString` result through `HttpUtility.JavaScriptStringEncode` before it is concatenated. The overload without the quote flag returns the escaped content without adding quotes, so the existing `'` delimiters in the template stay as they are. It escapes single and double quotes, backslashes, control characters and newlines. It also escapes characters such as `<` and `>` as `\u` sequences, which covers the closing-tag case. I considered two simpler options the code suggests. One is switching the delimiters to double quotes, but that only moves the problem to messages containing double quotes. The other is a hand-written `Replace("'", "\\'")`, but that misses backslashes and line breaks and would need repeating or a helper anyway. Using the framework encoder avoids adding a new helper in this file.

On edge cases: if a resource is missing, `GetString` returns null. Today that concatenates as an empty string, and `JavaScriptStringEncode` of null also returns an empty string, so missing entries behave as before. Plain ASCII messages with no special characters come out unchanged, so the common path is unaffected. Non-ASCII letters in translations are kept as-is, not turned into `\u` escapes, so the rendered page text does not change. The client functions receive the same decoded strings they would have got if the literals had been valid all along, so nothing on the JavaScript side needs to change.

Other changes: `HttpUtility` lives in `System.Web`, and I still need to check that the file imports that namespace or refer to it fully. The comment should now say that each message is encoded as a JavaScript string literal, not only warn about quotes. I will leave `RegisterStartupScript` and the registration key alone, since replacing the obsolete API is a separate change. I should also look at whether other pages build alert scripts the same way, though that falls outside this file.

A test should render the page under a culture whose resource strings contain an apostrophe, a backslash and a newline. It should check that the emitted script parses, and that the argument values reaching `SetAlertCheckDate` and `SetAlertMessages` equal the original resource text. It should also confirm that a missing resource still produces an empty argument, and that a message containing `</script>` does not end the block early.